Nothing currently checks how the noise filters handle the complex pixel type VT_64f. Each pixel holds a real and an imaginary float, so it is easy to treat it by mistake as one double. I want a test that fixes the expected behaviour for both Median and SquareRootDifference.

The existing tests cover byte types such as VT_8u_C4 and a type without a routine, but none covers VT_64f. My reading is that VT_64f in CNoiseFilters means a complex pixel made of two floats. I still need to confirm that in the routine table, because if the code reads these eight bytes as a double, both results would be quietly wrong. I will add a test to this file and change no filter code.

For Median I use a 3×1 image of float pairs (0,4), (9,4), (0,100) with a 1×1 radius. I expect (0,4), (0,4), (0,100). That output fits a median taken on each component separately, and it would not come out of a double-based comparison. For SquareRootDifference I use two 2×1 buffers whose pixel differences are (3,0) and (0,−4). The squares sum to 25, and the expected result is 2.5, which pins both the squaring of each component and the normalisation.